When the user data folder is missing, the update checker exits early and never fills in the current application version. Anything else that reads that version afterwards gets an unset or default value. The running version should be known every time, whether or not the update check itself runs.

Right now Start() calls CheckUserDataDir() first and yields out if it returns false. Only after that, and after setting webRequestURL, does it call VersionUtil.TryParseLinkVersion(Application.version, out currentVersion). So when there is no user data folder, currentVersion never gets a value. The comment there says that skips the panel and announcer. Whatever reads currentVersion later, in this class or in other classes, probably sees a default or error value in that case.

The fix is to parse the version as the very first thing in Start(), before the early exit. The other option is to parse it again inside each consumer. But the parse depends only on Application.version, and doing it once up front keeps one place that owns the value. Its result is still ignored, so a version string that fails to parse behaves as it does today. Any reader of currentVersion should be checked to confirm it only needs the value set. A test should run with the user data folder missing and assert that currentVersion matches the parsed Application.version.